When a periodic action row is cleared in the else branch, the reset of Flag.Enabled, Flag.Now, Period and Delay puts a redundant (byte) cast on each zero literal. The neighbouring ActionIdx reset already uses a plain 0. The noise makes the block harder to read. Make the reset read consistently with no change in behaviour.

In the else branch, the code clears the PeriodicAction entry at oldRow for the node addressed by _A[0] and _A[1]. ActionIdx is set to a bare 0. Flag.Enabled, Flag.Now, Period and Delay are each set to (byte)0. C# implicitly converts a constant int expression to byte when the value fits, so the cast adds nothing. It compiles the same whether those members are byte or any wider integer type. Dropping the casts leaves the values stored exactly as they are now, and it makes the five assignments look alike.

I'm changing only these assignments. Casts elsewhere in the file are out of scope. I'm not checking the member declarations further because a literal 0 converts to every numeric type those fields could plausibly have. If one of them is an enum, the literal 0 still converts implicitly. No test is really needed beyond confirming the build and that clearing a row still leaves all five fields at zero.